The popup classes' CacheElements methods reach every child node through a redundant `base.transform` qualifier, which makes the code noisy. It should read as plain `transform` across both popups, in line with normal Unity style. The child lookups and which fields they fill must stay exactly as they are.

In UIPopup.CacheElements, each Find call goes through `base.transform`, covering Title, Background/Base, Background/Graves, Text, Text/Label, Text/Base, Button1, Button2, Images and CloseButton. Probably neither UIPopup nor GenericPopup declares its own `transform` member. If that holds, `base.transform` and `transform` resolve to the same Component property, and the qualifier only adds clutter. I want to confirm this before relying on it, because a `new transform` member in the hierarchy would change what the unqualified name binds to.

I am keeping the change purely cosmetic. Every path string and every field assignment stays the same, and so does the GetComponent<UILabel> call on Title and Text/Label. Nothing here should change behaviour. UIAlertPopup has the same pattern with its own "Popup/..." paths, so I will clean it up the same way for consistency. Its comment about paths having to match the prefab stays in place. There is no new logic to test. The existing popup prefabs should still open with all fields non-null, which confirms the lookups resolve exactly as before.